The control channel remedy receiver, which passes gateway requests on to the user, the token provider, the sites and the app source, puts every opening brace on its own line. That covers the namespace, the class, the constructor and the block-bodied handlers. This file should instead put each opening brace at the end of the line that opens the block. Its behaviour must stay exactly the same. A mixed layout makes reviews noisier and makes later edits to this file harder to read. Other files are being reformatted at the same time.

The receiver is a plain dispatcher. `HandleTokenRenewal` and `HandleAppUpdate` are expression-bodied and forward straight to `_tokenProvider.UpdateTokenId` and `_clientAppSource.Update`. `HandleTokenRevocation`, `HandleSessionRemoved` and `HandleSendLogs` each log a line and then call the token provider, `_owner.ForceReconnect()` or `_logPackageHandler.SendLogs`. The constructor only stores its arguments in readonly fields. Every block-opening brace currently sits on its own line, and that layout is the only thing I want to change here.

I am keeping the block-scoped namespace rather than moving to a file-scoped one. The other files touched alongside this one are going from file-scoped to block-scoped namespaces, so switching this file the other way would pull against that. The brace simply moves up onto the `namespace Shared.Client.Logic.Components.ControlChannel` line, and the class stays indented inside it. I am also not reorganising members, renaming anything or editing the doc comments, so the file stays a pure layout change.

There are a few spots to handle carefully. The constructor's parameter list wraps onto a second line, so its brace belongs after the closing parenthesis on that continuation line, not on the first line. The two expression-bodied members have no braces and stay as they are. The `<summary>` comments above the class and above `HandleSessionRemoved` must stay attached to their members, with no stray blank line between the comment and the declaration. The interpolated log messages, including the `{_gatewayName}:` prefixes and the quoted ids, must come out character-for-character the same, because someone may search logs for them. I should also check whether an editorconfig or formatter setting enforces brace placement for this folder. If one does, it probably needs a look so it does not undo this file on the next format run.

No logic changes, so no new test is needed. What I want to confirm is that the project still builds and that the existing tests around the control channel still pass unchanged. Those tests should cover token renewal and revocation both reaching `UpdateTokenId` with the id and time left, and session removal triggering a forced reconnect. They should also cover app updates keyed by gateway name and log requests passing on the id and hostname.